The HTTP service still hard-codes the check-onnet session address and the fallback "problem retrieving your info" error text. The error text is repeated in two response-handling paths, and the cache keys used by other helpers and managers are also inline strings. These copies can drift apart: a typo in one place quietly changes which requests get the session cookie, or what customers see. These values should each be defined once and shared, with no change to the requests sent, the messages shown or the cache entries used.

The request setup adds the ADRUM, ADRUM_1 and TKG-API-Client headers to every request. It adds the JSESSIONID cookie only when the URL does not match either of two inline addresses: create-onnet-session and check-onnet. Two result-handling paths each rebuild the same fallback message from an interpolated literal that has no placeholders. They use it when FriendlyCustomerMessage is null or empty, then throw ExceptionWithPrirodexResponseCodes. The cache helpers and managers pass raw strings such as "billing:address" to Invalidate, InsertObject and GetOrFetchObject. A key misspelled in one place would read or clear a different entry.

I will compare the check-onnet URL against the CHECK_ONNET_SESSION value. Both fallback branches will use Constants.FRIENDLY_ERROR_MESSAGE, and the cache calls elsewhere will use the Constants key names. The risk is in the values themselves. Equals is exact and case-sensitive, so CHECK_ONNET_SESSION has to hold the same string the literal had, including its plain-http scheme. Otherwise the cookie starts going to that endpoint. The message constant must also match the old text exactly. I am leaving the create-onnet-session literal inline for now. It is an obvious candidate for the same treatment later.

Callers still get FriendlyCustomerMessage when it is present, so that behaviour does not change. Tests should check that no cookie is attached for either onnet URL and that one is attached for any other URL. They should also check that a null or empty FriendlyCustomerMessage produces the unchanged fallback text with the ErrorCode still set. Finally, the cache key constants should resolve to the same strings as before.